In QuizController, the scan for quiz data stores its result in a local named `flag`. That name says nothing about what it holds, so the logic that sets `GUIController.QUIZ_EXISTS` and shows the quiz button is harder to read than it should be. The code should make clear that the value means "a quiz file exists", with no change in behaviour.

Right now the method checks that the directory at `path` exists and walks its files. At the first file with a ".dat" extension it sets a boolean `flag` and breaks. That value is then written to `GUIController.QUIZ_EXISTS` and passed to `btnQuiz.gameObject.SetActive`. Because the variable is called `flag`, a reader has to trace both uses to learn that it means "a quiz exists". I'll rename it to `quizExists` so it matches the static it feeds. This is a pure rename, and it fits the other opaque names being cleaned up alongside it, such as `Play1` and `LT`.

I'm deliberately not touching the logic. The existing comment notes that any ".dat" file counts, even though StartQuiz reads only "<model>-test.dat". That mismatch stays as it is for now. When the directory doesn't exist, nothing gets assigned, and that also stays the same. Since the variable is local, nothing outside the method needs to change. A test only needs to confirm that the button visibility and `QUIZ_EXISTS` still follow whether a ".dat" file is present.